The codebase has misspelled identifiers: "Creaate", "Frolder", "Comparrer", "maping", "documet", "zipArchieve", and "CreateUmpPackageJsonFromNpmData". They make the code harder to read and search. Rename them to correct spellings without changing behaviour, including the public `SeparateFrolderForTargets` option property, which callers set by name.

In the assembly-and-doc file factory base, the private helper `CreaateDirIfNeed` creates directories and hands back the new directory asset through an out parameter. `ExtractFile` is passed `options.SeparateFrolderForTargets`. Both names are plain typos. The worst one is `SeparateFrolderForTargets`, because it is an init property on the public `UpmAssemblyFileGenerationOptions` record struct. So renaming it to `SeparateFolderForTargets` breaks any caller that sets or reads it. In this solution those callers include the package generator, which sets it when a netstandard2.1 DLL set exists, and the `AssemblyFileFactoryTests` fixture. External consumers, if any, would need to update too. I'm taking the rename anyway instead of keeping an obsolete alias, since this is cleanup.

The same pass fixes the other typos: `CustomEqualityComparrer`, the `mapingFileLocation` constructor parameter, `CreaateDependencyFromString`, the `documet` locals and parameters, `zipArchieve`, and the misnamed `CreateUmpPackageJsonFromNpmData`. All except the `mapingFileLocation` parameter of a public constructor are private or local, so only call sites move. Nothing changes behaviour, so the existing tests only need to compile and pass. The fixture's option initializer is one place that checks the new property name.